The classes behind soldering stations and their global settings have names that give no hint of what they do: `BelreRia` holds the station list and does the Modbus writes and database saves, and `CalleLio` holds the shared total-soldering settings. Anyone reading the windows or view models has to dig in to learn what these objects are. They should get descriptive names so the code explains itself.

`QuickTempRecords` takes a `BelreRia` in its constructor and keeps it in `_belreRia`. Its only use here is in the rebuild, which walks `_belreRia.Solderings` to create one `TemperatureRecord` per `SolderingTs`. The single- and total-soldering windows also hold a `BelreRia` for `SaveToDb_Single`, `SaveToDb_List` and the `ModbusWrite_*` calls. The total windows get `CalleLio` from `App.BusinessLogic` for `TotalSolderingSetting` and `Save()`. Whatever these names meant is unclear, and nothing in them tells a reader what the objects do.

I am renaming the types to `QuickSolderings` and `QuickAllSolderingsSetting`, which fits the existing `QuickGlobalSettingRecordTemp`. I am also renaming the fields and parameters to match, and updating the doc comments that mention `CalleLio`. Behaviour does not change. The dictionary still throws if a station appears twice in `Solderings`. The type declarations, the `App.BusinessLogic` property, and every construction site of these windows and of `QuickTempRecords` probably need updating too. I will use a full build to catch any missed reference, and I will check that any XAML or reflection that uses the old names still resolves. The existing tests should pass unchanged.